ReferenceTemplateRegistrar is meant to serve as the Angular IPropertyFilter, but its public methods use names that the interface does not declare. So it cannot be passed where a filter is expected, such as to the service method generator. It should satisfy the interface as it is now defined, and keep its current Angular behaviour.

Today the registrar has four public methods: CollectOperationTypes, which delegates to templateReferenceService.CollectOperationTypes; IsComponentGlobal and IsServiceGlobal, which both return true; and AddReferences, which adds Angular template references when layersTypesTemplatePath is set. IPropertyFilter now declares WriteBody, CanWrite, RequiresCustomBody and Write, with those same parameter types. None of the registrar's names match, so it does not implement the interface. Callers like ServiceMethodGenerator.Dispatch call filter.RequiresCustomBody and then filter.WriteBody, and they cannot reach this class. I could add adapter methods that forward to the old names, but that keeps two vocabularies for one thing. Renaming the methods in place is simpler. Nothing else in the project probably calls the old names, though I still need to check.

I map the methods by signature and by their order in the interface. The ExpressionWriter method becomes WriteBody, and the ISourceWriter method becomes Write. The two bool methods become CanWrite and RequiresCustomBody. Both return true, so the way I pair them does not change behaviour. Every operation is accepted, and WriteBody always runs. The doc comments still speak of components and services being global, and they need a look. A test should use the registrar through IPropertyFilter. It should pin three things. CanWrite and RequiresCustomBody return true. WriteBody forwards to the template reference service. Write adds references only when layersTypesTemplatePath is not null.